The PayPal IPN handler in the auction module is hard to read. The variable holding the validation data posted back to PayPal is named as if it were an email address. The object that records the payment in the ledger is named as if it were a report. The ledger call also wraps values in conversions that round-trip through strings for no reason. I want the handler tidied so names say what the values are and the ledger call passes values plainly. Behaviour should stay the same: same postback content, same ledger entry.

Today the handler starts a string with "cmd=_notify-validate". For each key in Request.Form it appends "&key=value", with the value passed through HTTPPOSTEncode. If the transaction looks valid, it posts that string to the configured PayPalIPNUrl, or the default PayPal endpoint. The string is called strEmail, but it is the postback body. That is misleading next to the real email fields the loop reads. I'll give it a name that says it is post data and use that name everywhere: where it is built, in ContentLength and in the writer. In the paid branch, a ProcessAuction instance named objReport calls addledger. I'll name it after its type.

The addledger arguments are the other cleanup. Convert.ToString(0) is just "0". Item_Number.ToString() and Convert.ToDouble(AmountPaid.ToString()) suggest both values already have the types addledger wants: probably a string for the item number and a double for the amount. Before dropping these conversions I still need to check how Item_Number and AmountPaid are declared and what addledger's signature is. If AmountPaid is a decimal, for example, passing it straight in won't compile without a cast. Where the types do match, passing AmountPaid directly also drops a format-and-parse round trip through the current culture. That round trip adds nothing and could only lose precision.

I'm leaving the logic alone: the validity checks, the response reading and the date built with ConnectDB().ymd. A test should confirm the body posted to the IPN URL is exactly what it was before. It should also confirm a nonzero payment still writes a ledger row with the same user, "0", item number, 0, amount and date. A zero amount should still take the else branch.